Loading the embedded title and option-panel background PNGs into their textures goes through a needless intermediate in-memory copy, once for each image. I want the textures to load straight from the resource bytes, with the same images and wrap settings as today. That cuts redundant allocation and makes the code easier to read.

Right now each manifest resource stream is opened, wrapped in a BinaryReader, and read fully with br.ReadBytes(length). The bytes then get written into a fresh MemoryStream sized to length, and ms.ToArray() hands a second copy to LoadImage. That is one extra buffer and one extra array copy per image for no benefit. The MemoryStream is also never disposed. LoadImage already takes a byte array, so I can pass the result of br.ReadBytes(length) straight to t2dTitle.LoadImage and t2dBg.LoadImage. I considered replacing the BinaryReader as well, but keeping it means the change stays minimal, and ReadBytes already returns exactly what LoadImage needs.

Behaviour should not change. ReadBytes returns the same bytes that ms.ToArray() did, because ToArray only copied what was written. The wrapMode setup that follows is untouched. The only check worth doing is that both textures still show correctly in the option panel after loading.